The splash screen seeds a new player with a literal five lives instead of the game's defined life maximum, so the two can drift apart. Its download coroutine also uses a misleading variable name. The first-launch life count should always follow the configured maximum.

On first launch, when PlayerPrefs has no CurrentLevel, the splash screen sets the level to 1, calls SavedProperties.SetRemainingLife with a hard-coded 5, and schedules the next life. If the maximum changes elsewhere, new players would start with a different count than the cap allows. I'll pass SavedProperties.MAX_NB_LIFE instead of adding a second constant here. I still need to confirm that it exists in SavedProperties and equals five, so current behaviour stays the same. Any other places that hard-code the life count probably deserve the same check.

injectJava holds a WWW request in a variable named _url, which reads like a string. I'm renaming it to www, matching the cleanup in FBFriendAccount and FBUserAccount. The polling loop, its 0.25-second wait and the ExternalEval call keep their logic. A test should check that a fresh profile starts at level 1 with the maximum life count.